The brick control's code is hard to read and maintain. The dependency property field for the brick timer doesn't follow the usual name-plus-"Property" convention, although its registered name and public property are "BrickTimer". Both drawing routines create several path segment collections that are never used. The property-changed callback calls its brick variable "samurai". Event handler types are written out in full for no reason. Two sibling controls have similar leftovers: handlers on the trembling canvas still carry a "Grid" name, and a numbered variable has no reason for its suffix. I want this tidied with no change in behaviour or appearance.

The brick control registers a dependency property under the name "BrickTimer" and exposes it through a public BrickTimer property. The static field holding it is called TimerProperty. Silverlight and XAML tooling expect the field to be the registered name plus "Property", and anyone reading the getter and setter has to stop and check that TimerProperty really backs BrickTimer. The field is private static, so renaming it to BrickTimerProperty only touches the registration and the two accessors in this file. The string passed to Register stays "BrickTimer", so bindings and the public surface do not move.

The two routines that build the brick outline, one at setup and one on each redraw, both create five PathSegmentCollection instances: pathCollection through pathCollection5. Only pathCollection5 is used. It receives the PolyBezierSegment and becomes the Segments of the closed PathFigure that starts at p00. The other four are allocated and dropped. On the redraw path this is wasted allocation on every tick for every registered tile, and the comment says that is ten redraws a second per tile. I want one collection in each routine, named pathSegmentCollection, used exactly where pathCollection5 was. I considered pulling the shared outline construction into a helper, since the two routines clearly duplicate it. That would be a structural change beyond a naming cleanup, so I am leaving the duplication for a separate, deliberate refactor.

The static FrameworkElementValueChanged callback casts the sender to ctlBrick and stores it in a variable called samurai. The name is unclear and tells a reader nothing about what the object is. It becomes brick. The condition wraps e.Property in parentheses that do nothing, so I drop them. The logic itself stays as it is: only a PathFillColor change copies the new value into the Color field, and the existing comment says the change shows up on the next tick. BrickTimer also uses this callback and still falls through without effect.

The constructor and the two lifecycle handlers spell out System.Windows.RoutedEventHandler and System.Windows.RoutedEventArgs. The file already uses DependencyProperty and DependencyObject unqualified, and both live in System.Windows, so that namespace is imported. The short names resolve to the same types. Handler names and subscriptions stay as they are.

The same kind of leftover exists next door. The trembling canvas control subscribes ctlTremblingGrid_Loaded and ctlTremblingGrid_Unloaded, which are names that don't match the control, so both the methods and their Loaded and Unloaded subscriptions need renaming together to ctlTremblingCanvas_*. Another control builds its outline with a variable called pathSegmentCollection2 when there is no first one. I rename it to pathSegmentCollection at its declaration, at the Add call, and in the PathFigure initializer. Its IsClosed = false and the comment explaining it stay untouched. I should also check for any XAML or other code referencing the old handler names. They are probably wired only in code, but a stale event attribute in markup would break the build.

Since nothing should behave differently, a test should pin down what must survive. Setting and reading BrickTimer on a brick round-trips the same DispatcherTimer. Setting PathFillColor still updates the colour used on the next redraw. The generated path is still a single closed figure starting at p00 with one PolyBezierSegment carrying the full point collection. For the trembling canvas, loading and unloading should still add and remove the control from its observer list. A clean build with no unused-variable warnings in these drawing routines is the other quick check.